Several helpers on ZedGraphEvent misspell "Axis" as "xis" in their names: SetPanelYxisState, AdjustYxisScaleRange, ChangeChartYxis, and two private range helpers. Callers elsewhere in the ServoWaveformCurve code and in the tests have to type the misspelling, and searching for "YAxis" misses these methods. Please rename them to spell "YAxis" correctly. Behaviour must not change: scale ranges, magnitudes and axis state should come out exactly as they do now. Every existing caller, the tests included, should build and pass under the corrected names.

ZedGraphEvent has a group of Y-axis helpers whose names drop the "A" of "Axis". SetPanelYxisState builds per-axis state through an Action over the Y and Y2 axes. AdjustYxisScaleRange returns early when the pane has no curves. Otherwise it walks YAxisList and Y2AxisList and, for each index, collects the curves that match on YAxisIndex and IsY2Axis. It skips the index if there are none, asks GetYxisRange for a max, min and mag, and writes Scale.Max and the rest back. When isChangedMag is set it also writes Scale.Mag, using 0 when mag comes back as -1. GetYxisRange seeds its bounds from the first curve that has points and calls GetCurveYxisRange on each such curve. ChangeChartYxis works from a list of MagInfo.

The problem is only in the naming. Nothing computes incorrectly. The misspelling forces every caller to repeat it, and anyone searching for "YAxis" won't find these methods.

I'll rename all five to the correct spelling: SetPanelYAxisState, AdjustYAxisScaleRange, GetYAxisRange, GetCurveYAxisRange and ChangeChartYAxis. I'll leave the bodies alone. I'm not adding forwarding methods under the old names. SetPanelYxisState, AdjustYxisScaleRange and ChangeChartYxis are internal, and GetYxisRange and GetCurveYxisRange are private. Unless an InternalsVisibleTo or reflection lookup exposes them further, which I should still check, the only callers are in this assembly and in the test project that already reaches internals. A shim would just keep the bad spelling alive. While I'm on the GetCurveYAxisRange call, I'll also drop the stray double space in "out  max".

Renaming the methods has to come with updating every call site, or the build breaks. The helper that resets the scale calls AdjustYxisScaleRange when isCenter is true. The code that reassigns each curve's YAxisIndex from displayAxis then calls SetPanelYxisState. Both need the new names. A test calls ChangeChartYxis and then asserts that pane.Y2Axis.Scale.Mag becomes 3, so that call changes too. After that I'll search the whole project for "Yxis" to find any remaining references, including string-based ones such as reflection, event wiring or designer files, that the compiler wouldn't catch. I'll also check doc comments for the same spelling.

Since behaviour doesn't change, the important thing to test is that results stay the same. The existing ChangeChartYAxis test should still produce a Y2 magnitude of 3. It would help to also cover AdjustYAxisScaleRange. With isChangedMag false, it should set Max and the rest but leave Mag alone. With isChangedMag true, it should map mag -1 to 0. An axis index with no curves should keep its scale. A curve with no points should not pull the range toward zero. An empty CurveList should return without touching any axis. These cases pin down the behaviour so the rename can't hide a regression.